Several UI test classes each keep their own private copy of the same small helpers. These helpers read a form's field by name, type into a box, click a button or toolbar item, press a key, answer a file dialog and pump the message loop. The copies have already drifted. Some can find a control by name and click a split button properly, and this class cannot. Every fix has to be made several times. I want one shared set of helpers that all the test classes use, so they behave the same everywhere and new tests start from the fuller versions.

This test class carries private static copies of Get, Fill, Click, Press, Button, SaveAs and Pump. Its Get walks the object's type and base types for a field of that name and throws ArgumentException if it finds none. The copies in the other test classes also fall back to Controls.Find on the form. This class's Click handles a ToolStripItem or a Button but not a ToolStripSplitButton, so clicking a split button runs PerformClick, which probably does not fire the button part the way PerformButtonClick does. Those gaps are the drift, and they come from the helpers being copy-pasted.

The code already has a static Ui class, and the tests call Ui.Controls from it. So I move the helpers there as public statics and import them with using static Customs.Tests.Ui. Then the existing calls such as Fill(form, ...), Click(form, ...) and Pump(...) compile unchanged, and I don't have to prefix every call or add a base test class. In Ui I keep the fuller variants: Get with the Controls.Find fallback, and Click with the split-button branch. Press(Control, Keys) should look up OnKeyDown with an explicit KeyEventArgs signature so the reflection lookup cannot hit an ambiguous overload. Ui will also hold a Press overload that takes a string name. Overload resolution separates that from the Keys one by argument type, but I should check that no call passes something that fits both. Ui needs the extra usings for reflection and the app namespaces.

The same removal applies to the other test classes, including their duplicate Truck row helpers, where nothing unique remains. I also need to confirm Ui carries Fill, SaveAs and Pump with the same default timeout, since this class relies on them. For this class the behaviour becomes slightly broader: a name that is not a field now resolves to a control instead of throwing. That is fine, but I'll check that no test here expects the exception. The existing UI tests passing unchanged is the main check. A split-button click through the shared Click is worth pinning down.